The read and write buffer size property setters wrap their clamping expression in an explicit cast to int that appears to do nothing. This clutters the code and can draw redundant-cast warnings. The setters should read cleanly while clamping exactly as before.

Both setters clamp the incoming value to a floor: the read buffer setter stores Math.Max(MIN_RX_BUFFER, value) into m_readBufferSizeSize, and the write buffer setter stores Math.Max(MIN_TX_BUFFER, value) into m_writeBufferSize. Each result is then cast to int. The value is an int, and if MIN_RX_BUFFER and MIN_TX_BUFFER are int constants too, which the comments' plain minimum of 100 suggests, Math.Max picks the int overload and already returns int. The cast is then redundant and only adds noise. I still need to confirm that both constants are declared as int. If either were a long or a floating type, dropping the cast would stop the code compiling, or it would select a different overload.

I am removing the cast rather than touching the constants, so the clamping stays the same. Assigning 0 or -5 still stores 100, and 250 still stays 250, as the comments describe. Fields set directly or loaded from XML still bypass the clamp, and this cleanup leaves that alone. A test should pin down the clamp boundaries for both properties: a value below the minimum, exactly the minimum, and above it.